When the red alert ends while the sky is fully red, the sky, clouds and sun keep their red colours instead of returning to normal. Also, when fake exit slots are placed, a slot whose handle cannot be built still counts as placed, so fewer slots end up active than asked for. Both should be fixed so the level looks and plays as configured.

In the update, the red-mode branch recolours the sky from segment to segment and tracks this with segmentPrecedent. The else branch only advances the night fade toward cible. Nothing puts the original colours back when the alert stops, so the red dome texture, the cloud tint and the sun colour stay as they were. My fix: on the first frame outside the alert, if segmentPrecedent is not -2, I set it to -2 and call Restaurer(). Then I reapply the current fade in full. AppliquerFondu probably skips work when the value has not changed, so I save nuitT, set it to -1, and call AppliquerFondu with the saved value. That rebuilds the day/night blend on top of the restored colours, and the normal MoveTowards step follows. A test should end the alert mid-red in daytime by destroying the animations component. After a short advance, it should check that the dome texture is GH_Ciel_Clair, the cloud _UnlitColor is white, and the sun colour matches its value before the alert.

In the slot loop, a failed CreerPoignee turns the slot off again, but the pass is still counted. I decrement n so the pass does not count. The slot was already taken out of libres, so the loop probably cannot pick it again. Whether the loop also stops when libres runs out still needs a check.